The projection registered under code 810127 with the name "equirectangular_spherical" currently computes a spherical Mercator, so coordinates transformed through it come out wrong. It should produce an equirectangular (plate carrée) projection, be grouped with that family, and give correct results.

Right now the registration for 810127, "equirectangular_spherical", creates a DRAROVEL_CSProjMercator_1SP_Spherical and gives 810133 (mercator_spherical) as its parent. It sits beside the genuine Mercator variants, 9841 and 1024, and was probably copied from them without changing the class. An equirectangular projection maps latitude linearly, while Mercator stretches it, so every northing this projection produces away from the equator is off. Renaming or aliasing would not help. The fix is to construct it with DRAROVEL_CSProjPlateCarree, which implements the right math, and attach it under 9823 so the hierarchy treats it as a plate carrée variant and no longer as a Mercator one.

I still need to confirm that 9823 is registered as the plate carrée entry, and that it is added before this line if Add requires the parent to exist already. I also need to check that the PlateCarree constructor accepts a code and a name the way the Mercator one does. A test should forward-project a point well away from the equator with 810127 and check that y is proportional to latitude, not Mercator-scaled. It should also look up 810127 and confirm its parent resolves to 9823.